The animated drawing routines allocate GDI+ pens on every iteration of their tight draw loops and never release them. Each pass through a loop leaks a pen handle until the finalizer happens to run. Over a long animation this can exhaust GDI handles, slow things down, or crash the app. Every pen created for a frame should be released once that frame is drawn, so that handle use stays flat however long the animations run.

In this file there are eight draw loops, each built around its own pen: kreis1 through kreis8. Each loop draws a 30×30 ellipse with g.DrawEllipse at the computed coordinates, then sleeps for 5 ms. Judging by the names and the per-iteration pattern, the pen is probably created inside the loop body, which would mean a fresh Pen object per step. Nothing disposes it, so the unmanaged handle sits there until garbage collection. The fix is to call Dispose on the loop's pen at the end of each iteration, right after the Thread.Sleep(5). Before writing that, I need to confirm that each pen really is constructed inside its loop. If one is declared outside, disposing it on the first pass would break the following draws.

I considered wrapping each pen in a using block, which is cleaner. An explicit Dispose at the end of the body matches what the sibling drawing files are getting, though, and keeps the restructuring small. The surrounding code swallows exceptions with an empty catch, so a thrown draw could still skip a Dispose. I accept that here.

The other animation files need the same treatment for their pens. Any brushes constructed inline inside FillRectangle calls should get a look too. A useful check is to run the animations repeatedly and confirm that the process's GDI object count stays flat.